The bounty board in a city only lists notices as text, so a bounty cannot be taken from there. Items found in a dungeon chest cannot be picked up from the loot window either. A player should be able to take a bounty at the board, go into the dungeon, open the chest that holds the bounty's item, and click that item into the party's pack.

In the WorldMap setup, GameHost registers the tavern's recruit prefab with a TextMeshProUGUI and a Button, but it registers nothing for bounty notices. I want each notice on the board to be its own clickable entry, like a recruit, so I register a BountyNotice prefab the same way. The town screen can then instantiate one per notice and hook its button to GuildManager's AddActiveBounty. In the Dungeon setup I currently only give each Party screen the ItemSlot prefab, and none of those screens carries a tag.

ConsumeItem now needs to tell a loot-window click apart from a consume or equip click. It does that by checking whether its parent Inventory is tagged LootOverlay, so Party/lootSystem has to get that tag here. I checked this option against checking the inventory's name: the tag is what LootableObject and PlayerInventory already use to find the loot window, so I'm keeping one identity. The Dungeon branch now does two things and needs braces. The Obj overload that takes a tag probably has to accept that tag, which still needs a look.

A test should cover the whole path: take "Wanted: Black Tam" at the board, go to the shrine chest, and click the loot slot. It should then check that the pack holds only "Black Tam's Dagger", that the loot window's inventory is empty, and that no exceptions were logged.